Building the complement lines for a fiscal note fails whenever a complement text is longer than 60 characters but shorter than 120. Reading that complement throws an out-of-range error instead of splitting the text, so the integration aborts for ordinary, moderately long observations. Text between 61 and 119 characters should be split cleanly: the first 60 characters stay in the current line and the rest moves to the next one. Also, a value already assigned to the second complement must not be silently overwritten when the first complement is read.

Each complement getter, from the first through the fourteenth, follows the same pattern. If its backing field is longer than 60 characters, it copies the overflow into the next backing field and returns the first 60 characters. Otherwise it takes the else branch, which I leave alone. The overflow is taken with Substring(60, 60), which demands exactly 60 characters after position 60. That only works when the string is at least 120 characters long. For anything from 61 to 119 characters, Substring throws ArgumentOutOfRangeException. So the split fails in the most common case it was written for.

The fix is to ask for only what exists. I take Math.Min(60, length - 60) characters starting at 60. The guard already ensures the length is over 60, so the count is always at least 1 and the start index is always valid. For strings of 120 characters or more, the result is the same as today. I could use the one-argument Substring(60) to take the whole tail, but that changes how many characters cascade into the next field for long inputs. I want to fix the crash without changing what existing long inputs produce, so the capped length is the narrower change. I apply the same expression to all fourteen getters rather than only the first, because every one of them has the same fault whenever its field gets between 61 and 119 characters.

The first getter needs one more adjustment. A getter with a side effect runs every time something reads the property. It may also run after the caller has already filled the second complement with its own text. Today that text gets replaced by the overflow of the first complement. I only write the overflow into _complemento2 when it is still empty, so an explicit value wins. This relies on _complemento2 never being null. Its .Length is read unconditionally here and in its own getter, so it is probably initialised to an empty string, but I still need to confirm that where the fields are declared. I don't add the same guard to the later getters, because this task only covers the second complement being overwritten.

Edge cases: a string of exactly 60 characters is not split and is returned whole through the else branch. A string of 61 characters yields a one-character overflow. A string of exactly 120 gives two 60-character halves, as before. Repeated reads of the first complement remain stable: once _complemento2 has been filled, it is not recomputed. The returned value is always the first 60 characters of the field, which is not modified.

Nothing else needs to change if callers read the complements in order, first through fifteenth, since each getter feeds the next. I should still check whether any caller reads a later complement before an earlier one. In that case the cascade would not have run yet. That behaviour is unchanged by this fix, but it is worth knowing about.

Tests should cover these cases. A first complement of 61, 90 and 119 characters must not throw. It must return the first 60 characters and put the remainder in the second complement. A first complement of 120 or more must keep today's split. A first complement over 60 characters, when the second complement was already set explicitly, must leave that explicit value untouched. Reading the first complement twice must give the same results. A direct test on a later getter, for example setting the fifth complement to 75 characters, confirms that the Math.Min change works in the later getters as well.